The camera game-over test only covers the AI's main tower falling. It should also cover the player's own tower being destroyed, checking that the camera pans to the loser's tower. The mid-pan check must hold no matter which side of the camera's start that tower sits.

Today the test opens stage 2 and destroys `BattleScene.ai.towerMain`. It then checks that, halfway through the pan, the camera x lies between `loser + 0.3f * (start - loser)` and `loser + 0.7f * (start - loser)`. Those two bounds are only in ascending order when `start` is greater than `loser`. If the losing tower lies on the other side of the camera's start, the low bound ends up above the high bound and `Assert.InRange` fails even when the pan is correct. I want the test to destroy `BattleScene.player.towerMain` instead. The player's tower probably sits on the opposite side, and a defeat probably skips whatever win flow a stage-2 victory brings. The AI-loss path is still covered by the battle tests, which assert `CamOnGameover` after a win.

So I express the midpoint check as a fraction of the way travelled: `(cam.position.x - start) / (loser - start)` must lie between 0.3 and 0.7. This is the same band as before, but it does not depend on direction. The fraction assumes `loser` differs from `start`, which holds for a real pan. The rest stays as it is. After another 0.6 seconds the camera must sit on `loser` to three places, and `CamOnGameover` must have removed itself.